In LoadoutManager, a local variable holding the AbilityUIHandler is named tempPlayerController. That name suggests a player controller, which it isn't, and it misleads anyone reading how spells are handed to the ability UI. I want it renamed to match what it holds, with no change in behaviour.

The method looks up the object tagged "PlayerController" and takes its AbilityUIHandler component. It stores that in a local named tempPlayerController. It then calls AddToSpellList for every non-null entry in SpellList, and afterwards tells the GameLogicController to move the game state forward. The variable's name describes the GameObject it came from rather than the component it holds. The "temp" prefix adds nothing. I rename it to auih, short for AbilityUIHandler. That is brief and tied to the type, the same way the loop body reads. I keep the tag lookup as it is, because "PlayerController" is the real tag, and only the local's name was wrong.

This is part of a broader naming cleanup. In the same pass, BookManager.PageChange's parameter becomes page instead of pagenumber, because it is a GameObject and not a number. In the radial spell picker, spellradius and tanProjection become sectorAngle and sector. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond confirming that spells still reach the ability UI and the game state still advances.